Callers of the bank field types have to cast uint values to int when building or setting an UnsignedIntField. Other callers hit mismatched or missing constructor parameter names and defaults across the field classes. The field API should accept uint values directly, and parameter names should be consistent.

Today UnsignedIntField takes its default value and its Set argument only as int. Any code that holds register values as uint has to cast at every call site. CreateArray calls its default-value parameter defVal, and BoolField uses that name too. Some parameter-set code also passes named arguments such as bitsPerField, minimumValue, signExtend and keepStream, and those probably don't match the current signatures. I'll rename defVal to defaultValue in both CreateArray methods, rename value to defaultValue in the BoolField constructor, and switch those call sites to positional arguments.

For uint support I'm adding thin overloads: a constructor, a CreateArray and a Set that each cast to int and delegate. That way range checking and storage stay in the single int path. I'm not changing the int type itself, because that would ripple through every existing caller. uint values above int.MaxValue will wrap to negative when cast, so the int path's range check probably decides what happens to them, and that needs a look.

A test should check three things. Set(uint) stores the same bits as Set(int). The uint CreateArray produces count fields, each holding the default value. Calls written with literal int arguments still resolve to the int overloads.